Nothing checks that exported RVM files with Korean group names come out readable. The header names the Korean EUC encoding, and the names should be written in that same encoding. Without a check, a change to the exporter could garble Hangul names without anyone noticing.

Today the export tests only cover ASCII content, such as the numeric body lines compared against expected. The header declares "Korean IR 149 EUC". A reader that honours that header decodes every name as EUC-KR. If the exporter wrote names as UTF-8 or through a default encoding, an ASCII-only test would still pass while Korean text broke. No production code changes here, so the exporter probably already writes EUC-KR. What is missing is a test that holds it to that.

I build the smallest model that puts a Hangul name into the file: one node named "배관" with a single cylinder. I export it into the test's dir. Then I read the file back explicitly as euc-kr rather than with the default reader, because the default would hide a mismatch. The test pins the encoding line at index 6 and the group name at index 12. I need `System.Text` for `Encoding`. Whether euc-kr resolves at runtime depends on a code-pages provider being registered somewhere. That still needs a look if the test throws.